In the history-recording method, the local that holds the entry at the current history position is named `newhe`. That suggests it is the entry being added, when the entry being added is `he`. The name makes the duplicate check hard to read and easy to misread. It should be renamed to say it is the current entry, with no change in behaviour.

At present the method returns early when `_HistoryChange` is true. Otherwise, if `_HistoryPosition` is above -1, it fetches `_History[_HistoryPosition]` as a `HistoryEntry` into `newhe`. It then compares TreeIndex, PaneIndex, ProductSelection and Node against the incoming `he`, and returns if all four match. So `newhe` is the existing current entry and `he` is the new one, which is the opposite of what the names suggest. A reader could easily think the comparison runs the wrong way, or that `newhe` is what gets stored later.

I'll rename it `curhe` to match how it is used, and keep the same tab alignment and the same four comparisons. The variable is local to this block, so nothing else needs to change, though I'll grep the method to be sure `newhe` isn't reused below. The logic is identical, so no new test is needed. Existing history tests should still pass, including the one that adds the same entry twice and expects a single record.